The time-based branch of the count-text formatter in GameAttach stores its result in a throwaway local named `kasd` before returning it. The name says nothing and makes the code harder to read. The method should return the formatted text directly, with the output unchanged.

Right now the time case builds `kString` from the span's hours, minutes and seconds as two-digit fields. It then formats the localized text for `m_aCountFormTID[(int)eAttach]` into a local called `kasd` and returns `(kasd)`. The default branch already returns its `string.Format(...)` call directly. This is part of a wider cleanup that removes meaningless names like `nnn`, `fff`, `bifValue` and `xxx` elsewhere in the project. Here the clearest fix is to drop the local entirely rather than rename it, because it is used only once. That also makes the time case read the same way as the default branch.

Behaviour must not change. The format string, the locale lookup and the `kString` argument all stay the same, and days are still dropped as the existing comment describes. A quick check should confirm that the text for a span of 90061 seconds still comes out as 01:01:01 inside the localized format.